The Side enum no longer uses the BOT/SLD member names. Buy and sell values are now Buy and Sell. The fill wrapper's buy_quantity and sell_quantity columns still compare against the old names. They need to follow the enum so fills keep landing in the right quantity column.

Right now buy_quantity returns fill.LastShares when fill.Side equals Side.BOT and zero otherwise, and sell_quantity does the same for Side.SLD. The Side enum is being switched to Buy and Sell, so these comparisons will stop compiling. They have to point at the new members. I am keeping the behaviour as the doc comment describes it: any side other than the buy or sell value counts as zero in both columns. I only swap the member each property compares against, leaving the ternary shape and the zero fallback alone. I don't want to add any mapping for other side values here.

Other users of Side.BOT and Side.SLD across the project probably need the same rename, and I need to check them. That includes anywhere fills are built or parsed from text, since a string-based conversion of the enum could change its output. A test should confirm three things: a Buy fill puts LastShares into buy_quantity and zero into sell_quantity, a Sell fill does the reverse, and any other side gives zero in both.